The rule classes carry leftover clutter that makes them hard to read: single-letter or meaningless local names, temporaries used once, unused variables and redundant casts. I want them tidied so intent is clear, with no change in game behaviour.

In RlRuleXmXTo0 the check fetches MthLevelInst.m_Instance into a local named `m`. It then tests whether the card sits on top of the left or right board. For each side it stores the result of SideContainsInverse in a list `L`, only to test `L.Count > 0`. The one-letter name hides what the object is, and the list temporary adds nothing. I'll rename the local to `mli`, matching the abbreviation style used elsewhere, for example `mcgm` and `mcen`. I'll return the count comparison directly. A broader rewrite, such as merging the two near-identical branches, would change the structure in what is meant to be a readability pass, so I'm leaving that alone.

Behaviour must stay identical. A null card still returns false. Left is still checked before right. The fallthrough still returns false. The other rule files get the same kind of cleanup: meaningless names like `zer`, `espoir` and `boo1` go, along with unused locals and needless casts. Existing rule behaviour tests should pass unchanged. No new test is needed beyond confirming that left-side, right-side and off-board cards give the same results as before.